The order-and-defaults file for monitored programs (SoftwareMonitorDataOrder.xml) only knows its file name and holds no data. It should record, per monitored program, its position in the order (1 = first) and whether it is monitored by default, so the program list can be ordered and preselected.

Right now SoftwareMonitorOrderAndDefaultData derives from XmlFile and only overrides DefaultFileName, which builds the name from SoftwareMonitorXmlData.FilePrefix plus "Order.xml". It has no content, so the order and default-on state it is meant to describe cannot be stored. I am giving it a public list property of small entries, each with the program's Guid, an int Priority and a bool IsRecommended. I key by Guid because the monitored-program data already carries a Guid, and that stays stable where a name or list position would not. Keeping this in its own file, and not as extra fields on each program entry, matches the separate order file the class already stands for. I am adding the executable name and service flag to the program data alongside this.

The constructor sets the list to an empty one, so a new instance, or probably a file with no entries, never gives a null list. I add using System so Guid resolves. A round-trip test should save and load an instance and check that Guid, Priority and IsRecommended come back the same for each entry, and that a fresh instance has an empty, non-null list. I still need to check how XmlFile serializes a generic list and an empty file.